A freshly constructed BoardPropertiesTree keeps its internal collections null until the first leaf or node is added. Anything that reads an empty tree before that point can hit a null reference. An empty tree should be usable right away, with empty collections from the start.

Right now the constructor of BoardPropertiesTree does nothing. treeList, plainList and boardsDictionary get created lazily inside AddLeaf and AddNode, each guarded by a treeList == null check. So a tree that never receives a child keeps all three fields null. Any member that enumerates them or looks up a board would probably throw on an empty tree. The two guard blocks are also the same code copied into both methods. Adding a third null check to every reader would spread the problem further, so I'll move the initialization into the constructor, set up empty arrays and an empty Dictionary<string, BoardPropertiesObject> there, and drop both lazy blocks.

One thing still needs a look: whether anything elsewhere in the project tests treeList for null to mean "empty" or builds the object without this constructor, since that behavior would change. A test should build a new tree, read its lists and dictionary, and confirm they are empty and not null. It should also confirm that AddLeaf and AddNode still append as before.